If a player closes the team screen while a voice recording is in progress, the game music stays muted after the screen is gone. Leaving the team should bring the sound back to the level it had before recording started, so players are not left with silent audio.

Pressing m_BtnVoice opens the recording panel, and music drops to 0 while m_VoiceRecordObj shows. When the player closes the team view with m_BtnClose and confirms in UITipsWithCancle, UITuanDui.OnHide only calls GameControllerClient.current.YunVaLogout(). Nothing on that path restores the sound, so the muted state the recording set up is probably never undone, because the normal end-of-recording handler never runs. The simplest fix is to call SoundControl.control.Reset() in OnHide right after the logout. That covers every way the screen can close, not just this one button. I am assuming Reset puts music back to its earlier level, and I still need to check that it does no harm when no recording was active.

The new test should pin down the whole path. It joins a team, saves the music level, starts recording and checks that music reads 0f. It then closes and confirms, waits until "== UITuanDui" is gone from the screen, and checks that music is back to the saved value.